The ViewModes enum carries a second set of alias names for the same values: TimebasedReport_Drivers, WeekView_Drivers, TimebasedReport_Vehicles, WeekView_Vehicles and others. Code picks between them at random, so one mode goes by several names and its uses are hard to search for or compare. The goal is to drop the aliases so every view mode has one canonical name across the codebase, with no change in behaviour.

In this file, the print-title switch matches on TimebasedReport_Drivers, WeekView_Drivers, TimebasedReport_Vehicles and WeekView_Vehicles. The settings setup checks currentViewMode against WeekView_Drivers to decide whether to load the double-week driving time and week rest period options. In the enum, those four names are only aliases for Driver, DriverWeek, Vehicle and VehicleWeek. Once the aliases leave the enum, these references stop compiling. I point each one at its canonical member: Driver, DriverWeek, Vehicle and VehicleWeek. The numeric values are the same, so the switch chooses the same titles with the same text ids. The integer passed to GSetting when it reads settings is also unchanged, which means saved settings keyed by (int)currentViewMode still match.

I could leave the aliases in place and only tidy this file. That would keep the duplication the cleanup is meant to remove, so I won't. Each switch must also end up with no two case labels on the same member. Here the four cases map to four different members, so that holds. Every other alias use elsewhere, such as VEHICLE, DriverDayGraph and InfringementCorrectionProtocol, also needs renaming. The full build is the real check. A test should confirm that each mode still produces the same title and the same settings lookup.